The bare routes ModeloDocumento, EtapaPedido, SituacaoPedidoItem and CondicaoPagamento are claimed by the date-based sync actions rather than the full reads. A client asking for the full list can therefore hit the sync logic, or a route clash. Each bare name should return the whole table. Sync should live only on its date-in-path form, and the by-key routes should keep working, so clients get predictable data.

Right now GetAllModeloDocumento, GetAllEtapaPedido, GetAllSituacaoPedidoItem and GetAllCondicaoPagamento each take dataSincronizacao and dataAtual as DateTime parameters, and each carries an HttpGet on the bare entity name. That means the dates come in from the query string. A plain request with no dates probably binds default DateTime values and runs the tolerance-adjusted sync query instead of a full read. If a full-read action also claims the same template, the router probably cannot pick between them. The fix is to take the bare name away from these four sync methods so it belongs to the full-read path only. Sync should be reached through the "{d}/{a}" path form, the same shape the other controller uses for CategoriaProduto, UnidadeMedida and TipoFrete. I still need to confirm where the sync and full-read templates for these four entities end up being declared, so that removing the attribute does not leave a sync action with no route at all.

The parameterised test over all entities should pin this down. It inserts one row changed now and one changed ten days ago, under keys 1 and 2. Each full-read route, including the "/Todos" variants, should return both rows. Each sync route with dates in the path should return only the recent row. The "Id/2" and bare "2" routes should return the old row.